The search filters in the codes view (email, role and code) each copy the search field's text into a single-use local before building the prefix query. The same pattern is repeated in the groups and user views. Please tidy these filter branches so they read more directly and consistently across the three views, with no change to how searching behaves.

In each filter branch of `CodesViewController`, the code stores `inputString` in `savedSearchedString`, copies `inputString.text` into a throwaway local (`s1`, `s2`, `s3`) and passes that local to `KiiClause.StartsWith` on the "email", "role" or "code" field. It then wraps the clause in `KiiClause.And`, builds a `KiiQuery` and sorts by "email". Each local is read exactly once, right where it is assigned, so it adds a name and nothing else. I will pass `inputString.text` straight into `StartsWith`. This gives the same value, read at the same moment, with the same clause and sort order. I am keeping `KiiClause.And` and the separate clause variables as they are, so the change stays purely cosmetic.

`GroupsViewController` and `UserViewController` have the same pattern under other names (`text1`–`text3`, `name`, `role`, `code`), so I will make the same edit there to keep the three views consistent. The email branch reads `.text` without the `inputString != null` check that the role and code branches have, and it did so before as well; that asymmetry probably deserves a separate look. A test should confirm that each filter mode still sends a prefix query on the right field with the typed text and keeps the email sort order.